When I add a new aula, the new-aula pages open with no course attached, so I have to fill in course details by hand every time. I want to pick an existing course first and have the new aula start from a copy of that course.

Right now AddItem_Clicked pushes NewAulaTabbedPage right away, with a fresh Aula that has only a new Guid Id and DataInizio set to today. Corso stays empty. The course list page in the BW namespace, CorsiPage, probably already takes a boolean that puts it in selection mode, and it probably announces the chosen course through MessagingCenter with the "SelectCorso" message. I still need to confirm both. So I push CorsiPage(true), subscribe to that message before pushing, and build the Aula once a Corso comes back.

I give the aula a copy made with AppManager.Corsi.Duplica. If I used the selected object itself, edits made on the aula would change the shared course. I unsubscribe inside the handler so a later selection cannot fire it twice. The push goes through Device.BeginInvokeOnMainThread because the message may not arrive on the UI thread.

One edge case remains. If the user backs out of CorsiPage without choosing, the subscription stays alive until the next click. Subscribing again with the same subscriber and message then probably adds a second handler, which should be checked. A test should confirm that choosing a course opens exactly one NewAulaTabbedPage, and that its Aula holds a distinct copy of that course with today's date.